The out-array from Utils.GetVampirePointsByCloth has a different name in each role. TrainRole calls it index and GameRole calls it allVampires, though it holds the same thing. A shared name that says what it holds would make the two roles easier to read and compare.

In TrainRole.InitRole I fetch the vampire points for "cloth_Common_XIAOFU" into a local called index. Each entry is used as a lookup into _allVampirePoints, and every resulting point gets OnVampireBegin subscribed to OnVampireBegan. GameRole runs the same loop over a local called allVampires. That name is misleading, because the array holds only the numbers for the current cloth, not every vampire point. It is also a different name for an identical concept. I will rename both to points so the two methods read the same.

This is a rename only. The null check, the array allocation, the loop bounds, the lookup and the event subscription all stay as they are. There is nothing behavioral to test. Compiling both classes and checking that the correct points still fire OnVampireBegin is enough. I am not going to pull the shared loop into a helper here, because that would be a separate change.